The POS main window's reference-price notice button has no test coverage. Clicking it should filter the stock grid to just the batches whose reference price is above their own sale price, without raising any error dialog. Pinning this down guards against silent regressions in a pharmacy-pricing check.

The test class already drives the main window through InMainWindow, which returns the error dialogs raised during the action, and reads grids with Rows and Dialogs.Field. Sibling tests, such as the quick product panel one, follow this pattern. Nothing yet exercises the referentPriceProbllemBarButtonItem button. That name is misspelled, but it is what the form's field is called, so the reflection lookup has to use it exactly. I will click it with PerformClick, then read restGridView's rows as ProductBatchRestModel.

The test should assert two things. First, no dialogs appear, so InMainWindow's result is empty. Second, exactly one row remains, and its ProductBatchGuid is the seeded batch d0000000-…-0004, which is probably the only fixture batch priced above its own sale price; I should confirm that against the seed data. Assert.Single matters here because it catches a filter that is too broad as well as one that is empty. Only this test file needs to change.